When the ParentList search boxes are refilled from the saved search cookie, each split piece is needlessly converted with ToString() even though it is already a string. This clutters the restore code. It should read plainly, and the boxes should still be filled exactly as they are today.

The restore block URL-decodes the ParentList_memSearch cookie value and splits it on '*'. It then assigns the first five elements to txtFullName, txtMemberName, txtEmail, txtPhone and txtKid, calling ToString() on each. Split returns a string array, and Split never yields null elements. So each ToString() call just returns the same string and only adds noise. Assigning the elements directly gives the same text in every box.

Everything else stays as it is. The surrounding try/catch still swallows the IndexOutOfRangeException when the cookie has fewer than five parts, as the comment above the block describes. In that case the boxes keep whatever values were set before the failing index. Empty segments between separators still come through as empty strings. No other code depends on these calls. A test should restore a five-part cookie, including some empty segments, and check that all five boxes get the same values as before. A second test should restore a short cookie and check that it still fails quietly.